When a queued download fails, or its zip cannot be unpacked, the queue stalls. The remaining waiting files never start, so one bad or missing file blocks every file after it. Zip URLs also come out wrong whenever the bundle's extension appears earlier in the path. Failures should be reported and the queue should keep moving.

Today RequestError records the request in _errorList, drops it from _downList and calls _errorFunc, but never calls CheckStartDown. The unpacking-error branch also reports through _errorFunc without starting anything. Only the success paths free a slot for the next waiting request, so a 404 or a corrupt zip leaves the queue stuck. I will call CheckStartDown in both failure paths. In RequestError it goes after _errorFunc, so a listener that restarts the queue from its error callback claims the free slot first and is not overtaken by a stale waiting request. The group manager that reacts to a failure probably needs to clear the failed group's leftover queued files, through downQueuest.Init(), before starting the next group. Otherwise the resumed queue would keep fetching them.

The zip path comes from wwwPath.Replace(extension, ".zip"), which rewrites every occurrence, so "a.ab/b.ab" becomes "a.zip/b.zip". Path.ChangeExtension touches only the final extension. A test should queue a missing zip, a corrupt zip and a good one. It should check that both failures reach the error callback in order and that the good bundle still gets installed.